Two problems affect the digital settings. First, the push latch combo box offers "Log(0)", but choosing it does nothing. The latch is not enabled, and its state bit is written back unchanged. It should enable the push latch just as "Log(1)" does, but with the latched state cleared. Second, changing the DO1 offline action, start action or wait time updates the offline enable setting only in the cached latch-state word. That setting never reaches the device, so the device runs with an offline configuration other than the one the user chose.

When the push latch combo box changes, the handler rebuilds the latch-enable word (longvalue1) and the latch-state word (longvalue2) from cache. It then writes both in full to latchenable and latchstate. Only "Disabled" and "Log(1)" have branches. "Log(1)" sets bit 0x0400 in the enable word and bit 0x0004 in the state word. "Log(0)" matches neither branch, so the cached words go out unchanged. I will add a "Log(0)" branch that sets 0x0400 and clears 0x0004. The other handlers for the same combo box that I am updating get the same branch.

The three DO1 handlers rebuild longvalue2 along with the relay words. Each one writes only relaystate and then relaystart, so the 0x0100 offline enable bit stays in the cache. Writing longvalue2 whole to latchstate would also send every other cached bit in it, including the push latch state, and those may be stale. I will use SetMaskValue with mask 0x0100 and the value longvalue2 & 0x0100, so only that bit changes on the device. The order is relaystate, then relaystart, then the masked latchstate write. If an earlier write throws, the catch skips the latchstate write, which matches how the handlers already fail.

The mask is 0x0100 for the offline enable bit. It must not overlap 0x0004, which belongs to the push latch state. The same fix is needed in the other forms that have these handlers, because they repeat this logic. Tests should check two things. Selecting "Log(0)" sets 0x0400 in latchenable and clears 0x0004 in latchstate. Each DO1 handler changes only bit 0x0100 of latchstate, leaving the other bits as they were.